The local-slide helpers on GameObject, AwaitLocalX and AwaitLocalY, carry their own private logic for turning a tween into an awaitable task. That copies what the shared Move class already does. Slides should go through one shared path, so that easing and completion behave the same everywhere and there is one place to maintain.

Right now AwaitLocalX and AwaitLocalY pass their DOLocalMoveX/DOLocalMoveY tween to a private Await helper in Extension. That helper makes a TaskCompletionSource, sets Ease.Linear, completes the task with true from OnComplete and with false from OnKill, and returns the task. Move already has a Play(tween, ease, onComplete, onUpdate) method that builds a TaskCompletionSource and sets the ease in the same way, but it is private. The simplest fix is to make Play internal and call it from Extension with Ease.Linear and null callbacks, then delete Await. Copying the helper into a shared utility would just add a third copy. The class comment should then point at Move instead of DOTween.

I still need to check how Play handles a kill. Await sets false in OnKill, so the task never hangs if the object is destroyed in the middle of a slide. Play needs the same behaviour. It also needs to accept null onComplete and onUpdate without calling them. A test should await a slide and confirm it ends at the target x or y, and that killing the tween still completes the task.